Buying a skill from the vendor never costs anything. The player only has to hold enough skill points to meet the price, and the points stay untouched after the sale. So one balance can buy every skill in turn. Each purchase should take the vendor's price from the player's skill points.

In SkillBuyer, each of the four slot branches checks the player's skillPoints against skillPointsCost. On a sale it moves the first not-yet-bought entry into the owned list, updates the inspect display and increments killStats["AbilitiesBought"]. It never lowers skillPoints, so the price acts only as a threshold. The fix is to subtract skillPointsCost inside each successful-purchase branch, next to the counter increment. That way a refused purchase, or a slot with nothing left to buy, costs nothing. I'll also update the class comment and the skillPointsCost summary to say that points are taken at each sale.

The rule test has to change. With 100 points and real spending, it can't buy four skills, so it needs 500. After four buys at 100 each, plus one extra press that finds nothing left, 100 points should remain. The test should assert exactly that, so a charge on the failed press would show up. The player test should check that one Explode purchase leaves 9899 points.